The fighting pair, the sewer man and the dog are placed far down the street, at z 600, 620 and 640, and nothing moves them toward the player. A normal run never reaches them, so they never fight, bite or chase. The crossing's obstacle area is also too small for a car turning at the intersection to catch a player waiting on the crossing. These hazards should be met in actual play, a few steps after the tutorial, so a run can really die to them and the tests can drive them end to end.

The scene builder puts FightingObstacle, SewerObstacle and DogObstacle at hard-coded z values of 600, 620 and 640. Nothing in this file moves them, and a run advances one QueueDistance per step from a start at -(20.8918 − 7·QueueDistance). The player never gets close, so these obstacles are dead content. The Obstacle1 child of the crossing has only a 2×2×1 box at x 3, which covers little of the lane where a car turns over the crossing.

I want the obstacles on positions a run actually steps onto. I'll add a small helper, Slot(k), that returns the z of the player's place after k steps: -(20.8918 − 7·QueueDistance) + k·QueueDistance. Then I place the fight at Slot(12), the manhole at Slot(16) and the dog at Slot(20). Tying them to QueueDistance is better than picking new literal z values, because literals would drift again if the spacing changes. The slot numbers leave room for the tutorial's five steps before anything dangerous shows up. I'll say that in a comment, since these obstacles are static. For the crossing, I widen Obstacle1's box to 9×2×6 and offset its centre to (-3.5, 0, -2.5) so it spans the crossing where the player would stand. I still need to check how CarObstacle uses that collider.

Tests should use the real obstacles instead of colliders spawned by name. One test plays twenty steps and asserts the player is past the fighter without a bump, the fighter has moved in x, and the warning sprite is red. After six more steps the dog should be moving. Another test holds the player near the car's crossing and expects death by DEAD_CAR with the matching statistics event. The synthetic-solid theory in RulesTests goes, and the barrier test should bump by clicking into a blocked lane.